The struct that describes one drawn element of a component layer, together with its nested enum of element kinds (line, poly-line, rectangle, text, marker, circle, arc, ellipse and so on), has opaque names. Every switch in the snapping, hit-testing, drawing and writing code reads as a case of a meaningless enum inside a meaningless struct, which makes that code hard to follow and review. Both should get descriptive names that say what they are: a layer primitive and its primitive type. Behaviour must not change.

Right now the per-element struct nested in FTComponent.ComponentGraphics.LayerInfo is called _s2d_, and its kind enum is _f36cc_. The struct is partial and spread over several files. One holds the endpoint, midpoint and related snap routines, which switch on type with cases such as _f36cc_.Line, _f36cc_.Rectangle, _f36cc_.Text and _f36cc_.Arc. Another holds the drawing code, whose summary says the struct describes a figure. A third holds the pointer hit test with its Marker and Line cases, and there is the line-crossing check. Outside the struct, the writer's WritePrimitive takes an _s2d_ and switches on prim._f36d0_ using fully qualified names like FTComponent.ComponentGraphics.LayerInfo._s2d_._f36cc_.Line. The code works, but these names explain nothing.

I want to rename the struct to LayerPrimitive and the enum to PrimitiveType, so a case reads PrimitiveType.Line and a parameter reads LayerInfo.LayerPrimitive. These are the two names that show up most often, in every switch, and they carry the most meaning. Several members stay opaque for now: the enum entries _e19c_, _e19d_ and _e19e_, the discriminator field _f36d0_, and helpers such as _f3595_ and _f3600_. The comments already mark _e19c_ as the poly-line. I am keeping this step to two type names so it remains a mechanical rename that is easy to check. The other names can be handled separately.

I could add a using alias in each file and leave the declaration as it is. That would not help. The declaration would still be opaque, each file would need its own alias, and the writer's long qualified references would still go through the old nested names. Renaming at the declaration is cleaner. Because the struct is partial, every partial declaration has to change together. If one file still said _s2d_, the compiler would treat it as a separate struct, and code that uses fields like x1, x_values or type across the parts would stop resolving. The same applies to the enum: every unqualified _f36cc_ inside the struct's files has to become PrimitiveType, and every qualified path outside has to go through LayerPrimitive.PrimitiveType.

Behaviour is meant to stay exactly the same. The snap, hit-test and drawing logic, the rotation handling through _f3595_, the temporary loading and zeroing of x1..y2 for poly-lines, and the missing index check in the midpoint routine are all untouched by this step. Only the type names change. Renaming an enum type alone should not change its members' numeric values, but I still need to check the enum's declaration and keep the member list and any explicit values exactly as they are. I also need to look for any place that relies on the type names as strings, such as reflection, serializer attributes or persisted type names. A rename would quietly break those, while the compiler would catch every ordinary reference.

Beyond this file, the drawing, hit-test and crossing-check partials need updating, along with the writer's WritePrimitive signature and all its case labels. There are probably more references in other readers, editors or UI code, and a full-solution search for _s2d_ and _f36cc_ should find them all. When the search comes back empty and the solution builds, the rename is complete.

For tests, the main thing to pin down is that nothing changes behaviourally. The existing snapping and hit-test cases for lines, poly-lines, rectangles, text, arcs and markers should still give the same hit points and results. The writer should produce identical output for a component that contains one of each primitive kind. If nothing covers the enum's integer values, a small test that records them would catch any accidental reordering while the enum is being edited.